The chess console has several small faults to fix. When stdin closes, the input loop never ends and the program does not exit. Perft counts checks and mates against the wrong level, so its statistics disagree with the standard reference tables. The "." status command reports only the seconds part of the elapsed time, so anything over a minute reads wrongly. The help text also advertises six-plus-one test suites when only six exist. Each of these should behave correctly so results and scripted runs can be trusted.

InputThread loops on the running flag and passes Console.ReadLine() to ProcessInput. At end of input ReadLine returns null, and ProcessInput ignores null, so the loop spins forever and the program never exits. Feeding "quit" when ReadLine returns null reuses the existing shutdown path, so nothing new is needed and piped input ends cleanly. The doc comment should then say that end of input ends the program the way "quit" does.

In perft, the checks counter keys off in_check[ply], which is the check state of the position the move was made from. That credits checks and mates to the level that reached the checked position, not to the move that gave check, and it is off by one level against the usual perft tables. I'll ask the board directly after the move with b.MyKingIsInCheck(), since the side to move is then the one possibly in check. The nested mate logic, where HasAMove is tested only at the leaf, stays, and the comment should describe the new meaning. A test should compare perft checks and mates from a known position at depth 1 and 2 against the published numbers. It also still needs a check that nothing else reads in_check in a way that assumed the old counting.

For ".", ts.Seconds * 100 throws away whole minutes, so 1 min 12 s prints 1200. Using TotalMilliseconds / 10 cast to int gives full centiseconds, 7200, and I'll fix the example in the comment to match. Finally, the help line says "test <1-7>", but the suite runs 1 through 6, probably, so it should read "<1-6>". The test handler itself should be checked to confirm that.